The scene test base has factories for vehicles, solid objects and similar fixtures, but nothing that builds a mobile tower crane as the game scene sets it up. Tests that need to drive the crane's body, boom, extending parts, rope and hook would each have to assemble that hierarchy by hand. A shared fixture is wanted so crane tests start from a realistic, consistent setup.

The abstract SceneTest already offers helpers such as Vehicle, Obj and Solid, and the new level tests build tankers, carriers and a farmer from them. Nothing builds a MobileTowerCrane yet, and the crane has many wired references: body, lBow, audioSource, operatingControls, extendPart1 and extendPart2, rope, hook and followPoint, plus the min/max limits for body and boom rotation. I put the factory in the base class next to Vehicle rather than in one test file, because more than one test class will probably want a crane.

The wiring has to match how the scene arranges things, or tests would pass against a geometry the game never has. The body and boom turn about their own axes. The extending parts sit under the boom, turned 270 degrees about y, so they slide along the parent's x. The rope hangs from the first extend part with its small y scale. The follow point sits under that part as well, offset to (0, -5, 2). The hook stays unparented. I pick limits of -30..30 for the body and -10..40 for the boom so tests can check clamping. A test should pin down that the extend parts move along the boom's x, and that rotation stops at these bounds.